The editor can bring ACI act geometries into a DBTR proposal, but it has no way to send geometries back. Objects in the proposal that are linked to an ACI property, meaning features whose ACI link field is filled, need their geometries sent to ACI's AggiornaGeometrie service as WKT text. Those geometries are points and polygons. A polygon can have holes or several separate exterior parts. Without this export, ACI's property geometries drift out of step with the edits made in the topographic database.

The geometry utilities already go from WKT to geometry: a factory builds an IGeometry from a WKT string. Nothing goes the other way. The new export dock needs a WKT string for each linked feature's ShapeCopy, so I need a helper on the utilities class that handles the geometry kinds ACI exchanges, which are points and polygons.

A point is easy, but the numbers must be formatted with CultureInfo.InvariantCulture. On an Italian locale the default formatter writes a comma as the decimal separator, and that would silently break the coordinate pairs. For polygons I cast to IPolygon4 and walk ExteriorRingBag. For each exterior ring I use get_InteriorRingBag to fetch its holes. This keeps each hole with the exterior ring that contains it, which I would lose if I only iterated the polygon's rings in storage order. If there is one exterior ring I write POLYGON, and if there are more I write MULTIPOLYGON. I could use the geometry library's own WKT export instead, but the hand-written version keeps the dependencies and the output format under my control.

Edge cases: the ring point collections already repeat the first vertex at the end, so I don't add one. Any geometry that is not a point is cast straight to IPolygon4, so a polyline would throw an exception. That is acceptable, because the mapped classes are probably only points and polygons. Z and M values are dropped. Tests should check a point with fractional coordinates, a polygon with a hole, and a two-part polygon, and confirm that the output parses back through the existing WKT-to-geometry path.